The "with global fallback" helpers for installation parameters (domain, customer, host and role scoped) do not pass a default to the scoped lookup. They rely on the scoped getters' own optional default to signal a missing value. If that implicit default is not null, the `??` chain never reaches the global value. A host or role that lacks a key would then get an empty or wrong value instead of the global one. Each helper should return the scoped value when present and the global value otherwise, whatever defaults the scoped getters declare.

Each fallback helper in this file, such as GetHostValueWithGlobalFallback, GetRoleValueWithGlobalFallback, GetCustomerValueWithGlobalFallback, GetCustomerPasswordWithGlobalFallback and the domain/subsystem chain, calls a scoped getter with only the scope and key. It then uses `??` to fall through to installationParameters.GetValue(key, defaultValue). That only works if the scoped getter returns null on a miss. The call sites leave the default argument off, so that depends on whatever default the IInstallationParameters method declares. Judging by the mocks, GetHostValue takes a third string argument, so the default is probably an optional parameter. If it is "" or anything non-null, the global value is never consulted.

The simplest fix is to pass null explicitly as the default in every scoped call inside these helpers. Null is the sentinel the `??` chain is built around, so saying it at the call site makes the contract visible and independent of the interface's declared default. I don't want to change the interface's optional default instead. Other callers probably depend on it, and it would not remove the hidden coupling. GetValue keeps receiving the caller's defaultValue, so the final fallback behaves as before. For the domain chain, both GetDomainValue overloads (with and without subSystem) need the explicit null, so the chain descends from domain+subsystem to domain to global. The password helper still runs EnsureDecrypted on whichever value wins.

Tests should use a mocked IInstallationParameters. Moq setups have to spell out the third argument, as in GetHostValue(It.IsAny<string>(), key, It.IsAny<string>()). The test should pin down that a configured host value is returned, for example a certificate thumbprint the repository falls back to after IIS. A separate check with no scoped value should confirm that the global value comes back.